The A4 page-size constants in InvoiceService are named as if they were measured in points, but the values are device-independent pixels at 96 dpi, as the comment above them says. Anyone reading the layout math could confuse the units and size pages or boxes wrongly. The names should stop claiming a unit they don't use, and the page layout itself must not change.

InvoiceService has two constants, A4WidthPoints at 793.7 and A4HeightPoints at 1122.5. The comment above them says they are in device-independent pixels at 96 dpi, and WPF's FlowDocument PageWidth, PageHeight and ColumnWidth all expect DIPs. The values are correct, but the "Points" suffix names the wrong unit. A4 in typographic points would be about 595 by 842, so a future maintainer who trusts the name might "correct" the numbers or convert them and break the page layout. The box-width comment already works in DIPs (1122.5 minus padding giving 1102.5, then 347.5 per box), so only the identifiers disagree with the rest of the code.

I'm renaming them to plain A4Width and A4Height. The comment already states the unit, so the names don't need to repeat it. I could have added a "Dips" suffix instead, but the shorter form reads better in the landscape swap, where height becomes page width. All uses change together: the FlowDocument initializer, with PageWidth taking the height and PageHeight the width for landscape, and the availableWidth and availableHeight calculations. The constants are private, so no other file should reference them, though a quick search is cheap. The values stay the same and behaviour is unchanged. A test could assert that CreateInvoicesDocument produces a document with PageWidth 1122.5 and PageHeight 793.7, which keeps both the units and the landscape orientation fixed.